The build emits compiler warnings about unused variables. Exception variables are declared in catch blocks and never used, and one API call's result is stored in a local that is never read. The warnings should be cleared so real problems stand out, with behaviour unchanged.

Several catch blocks declare an exception variable they never touch. One is in the block around AssertApplicationRequirements, which shows a generic error message and returns. Another is in the block that logs "Unable to download Update from Server" and returns null. A third is the empty catch around worker.ReportProgress in the dialog code. Each produces an unused-variable warning. Dropping the identifier and keeping catch (Exception) silences the warning without widening or narrowing what is caught. I won't use a bare catch, because that would change the catch's scope.

Separately, the result of CreateSoftwareUpdateLog(log).Result lands in a String that nothing reads. Switching to .Wait() keeps the synchronous block, so the call still finishes before the method moves on, and it discards nothing that was used. Any fault still surfaces as an exception into the existing catch (Exception ex), which keeps its variable, probably because it is read there.

Other files probably carry the same pattern and still need a look. Since behaviour should not change, the check is a clean build with no new warnings, not new tests.